The test suites each keep their own private helper for reading a text label off the stage, and these copies disagree: the tutorial tests take the last label with a given name, while the welcome tests take the first. Tutorial assertions should read screen text through the same shared lookup as the other suites, so every test sees labels the same way and there is one place to fix.

The tutorial tests define a private static Text(stage, name) that returns stage.Texts().LastOrDefault(...).Value for a key. Other suites, such as ProfileTests, already call Player.Text(stage, name), and the Play base class's own Text(name) goes through it too. Meanwhile WelcomeTests carries its own Texts/Text pair built on FirstOrDefault, and its ReturningPlayer is moving into Player. The tutorial copy is the odd one out in both duplication and first-versus-last choice. I'll delete it and point the tutorial assertions at Player.Text: "bubbleText", "s1" and the "text" label that should contain "CHARLIE".

The edge case is a key that appears more than once on the stage. The local helper picked the last match, so a stale bubble or score label earlier in the list could be skipped. I still need to look at how Player.Text resolves duplicates. If it takes the first match, the tutorial assertions could read an older label after "tap Tile0; tap Tile1; run 3" and similar steps. The existing tests should pin this down: the bubble text moving from "Turn over two tiles to find a pair!" to "Not a pair! Try again." to "Well done! Find one more pair.", "1" in s1, and CHARLIE in text. If any of those fail, the shared helper's choice needs settling, not a new local copy.